The Sound Hound dog has a view contract and a controller contract, but no working controller, so gameplay cannot drive the dog. Nothing moves it, plays its expressions, spawns or updates its card, runs the seek bar, or reports presses of its submit button. We need a controller that passes these requests to the dog's view. It should report a submit press only when both the dog and its button are enabled. It should also let the button be disabled logically while the button visuals stay as they are. Without it, the dog cannot take part in a round.

This file holds the dog's contracts. IDogView exposes the seek bar, the Elkonin box dividers, blurt goal objects, the bone goal and card container transforms, the submit button object, expressions, card spawning and card state, Move, MakeBlurtsLeave and GetEatWayPoints. Gameplay code probably talks to the dog through IDogController, but nothing implements it yet. A DogModel that wraps DogViewData is appearing alongside this work, so the piece still missing is the controller.

I will build it on the SpruceMVC base, Controller<IDogModel, IDogView>, in the same way as the other game objects. Most members pass straight through to View: the seek bar and divider properties, the goal and container transforms, the submit button position, PlayExpression, SpawnCard, PlayCardAnimation, UpdateCardState, PlaySeekBar, MakeBlurtsLeave and GetEatWayPoints. Two pieces need real logic: Move and the submit button. For Move, I set View.IsWalking to true before the view's move promise starts and set it back to false when that promise resolves. That keeps the walk animation tied to the movement without callers having to manage it.

For the button, I do not put click handling in the view. I inject IClickableFactory and create the default clickable on View.SubmitButtonGo in OnReady. It has to be OnReady rather than the constructor, because the view and the injected factory are only available at that point. The controller keeps a private flag for whether the button is enabled, separate from IsEnabled. SetButtonEnabled always updates that flag, and it sets View.IsButtonEnabled only when alsoUpdateButtonView is true. Callers can then block input while the button still looks active, for example during a scripted moment. When a click arrives and either flag is false, I ignore it. Otherwise I play the push animation on the view and raise ButtonClicked with the original args. I initialise ButtonClicked to an empty delegate so that raising it never needs a null check.

The usings need KrakenIoc for [Inject], the Cards namespace for CardState, and SpruceMVC.Core for the Controller base. The controller has to be registered and bound wherever the dog is created, probably in the game world installer that also gets touched. That binding code still needs a look to make sure it creates the model from DogViewData and pairs it with the dog prefab's view.

Tests should cover the following cases:
- A click is ignored when IsEnabled is false.
- A click is ignored when the button flag is false.
- A click while both flags are true plays the push animation and raises ButtonClicked exactly once.
- SetButtonEnabled(false, false) leaves View.IsButtonEnabled untouched but still blocks clicks.
- Move sets IsWalking to true immediately and to false once the view's promise resolves.
- A couple of the forwarding properties return what the view reports.